The Crystal Reports model type is spelled differently across the codebase (CRYSTAL_REPORT, Crystal_Report, CRYSTALREPORT, CrystalReports, CRYSTAL, Crystal). This makes the code inconsistent and hard to search. Everyone should use one agreed spelling, so the checks for prompt fetching and data comparison stay in agreement.

In this view model, the prompt lookup and the later parameter-string building each branch on modelType == BIModelType.CRYSTAL_REPORT. For Crystal they then call GetCrystalReportPrompts with report_id and read CrystalPrompt_CurrentValues. Other files check the same concept under other names. The comparison viewer uses Crystal_Report, the data layer CRYSTALREPORT, the upgrade model CrystalReports, and other view models CRYSTAL or Crystal. The enum should expose one name. I'm settling on CrystalReport, which matches the PaginatedReport and ReportPage renames happening alongside it.

The fix is a rename only. Both Crystal branches in this file switch to BIModelType.CrystalReport, and the call arguments and surrounding logic stay as they are. Every other reference has to move in the same pass, and the enum declaration itself still needs a check so no old spelling is left. Any string-based persistence of the enum name probably needs a look too. A test should pin down that a Crystal model still takes the GetCrystalReportPrompts path and still builds its URL parameters from CrystalPrompt_CurrentValues.